The RAC340 download path can only add cards through the existing single-card ADDCARD call. The download controls need to send a whole batch of cards (adds or replacements) to the device in one command. That avoids a round trip per card.

Right now the RAC340 class has one ADDCARD wrapper, which sends a single card's data through doCommand with UniCommandList.Cmd.ADDCARD. The callers in the download controls hold arrays of NormalCard. That holds for the Rac2000Download work that now takes the 020 and 021 settings and reports each card back through updateOK or updateFail. Pushing those arrays one card at a time is slow. The device's 2201 ADDCARD form can take several cards per frame.

I'll add an overload of doAddOneCardUni that takes a NormalCard array. It builds the payload with clUniDeviceCommand's doCMD_ADDCARD_2201, bounded by MAX_FRAME, and reuses doCommand so the error handling stays the same. I'm not changing the single-card version. I still need to check how doCMD_ADDCARD_2201 behaves with an empty array and with batches that exceed one frame. A test should check that a batch produces exactly one ADDCARD call whose payload holds every card, and that a failure still comes back as false.